When the dog digs up a gift after an earlier one has already been opened, the new gift does not reliably show again; it can stay hidden or see-through. Every gift after the first should appear fully visible, so players can see and open it.

The gift test covers only the first round. Once GiftHours (3) pass, the dog digs up a gift, opening it gives coins or goods, and CurrentGiftIndex returns to -1. Nothing checks what happens when the clock runs out a second time. My guess is that opening a gift fades the box's material out, or turns the box off, and bringing it back does not undo that. The next gift would then be active but still transparent, or not shown at all. I need to look at the gift code to find where the box is brought back, and reset its visibility there rather than in the opening path, so every reuse of a box starts clean.

To test this, I extend the existing test instead of adding a new one. After the first gift is opened, I set LastGiftTime to 3.1 hours ago and run the host for seven seconds. Then I check that GiftList[0] is active and that its renderer's material alpha is exactly 1. The fake box object has no MeshRenderer, so renderer.material has nothing to read. I have to add a MeshRenderer to the box in the test setup first.